The NY2 rules iterate a step table and refer to a feedback pin using enum names that no longer match the renamed StepTableType and PinType members. As a result, the pin rules are out of step with the rest of the codebase. The rules should use the current names, so that the per-step output-signal narrowing still applies to the feedback pin.

Right now this pin rule walks every step in Project.Sentences[StepTableType.VoiceData]. For each step it calls GlobalRule.ModifyOutputSignalList and narrows the list when InternalFeedback is Off and the pin is PinType.V1. The enums have been reworked elsewhere. The bin-file builder now uses StepTableType.Main for the step table and PinType.B for the pin that used to be Pin1. The sibling rules are switching from VoiceData/V1 to Main/B as well. The SwitchType members are also moving to the Off/On spelling, which this file already uses. So I only need to change the table key and the pin comparison.

There is nothing behavioural to invent here. The point is consistency: the feedback-pin check must name the same pin in every rule, or the narrowing would fire for a different pin than the one the others treat as feedback. The comments still say V1 and should probably be tidied. A test should confirm that with InternalFeedback Off, the B pin's list is narrowed across every Main step and other pins are left alone.